The DARF confirmation page cannot be handed the DARF the user typed on the DARF payment screen or its attached images, so it cannot show them for review. After confirming, the page also stays in the navigation history, so including another payment brings it back. It should show the typed DARF and, once confirmed, return to the payment menu.

Right now ConfirmPaymentDarf has no way to receive the DARF or its images, so its layout has nothing to bind to. The confirm handler disables btnConfirmar, does its work, and re-enables the button so it works if the page is shown again. It never leaves the page, so confirmation and the typed-in DARF screen probably both stay stacked under the payment root. I'll follow the GARE, FGTS and GPS confirmation pages. The new constructor takes the model and an InputPaymentImageModel, keeps both in fields, and sets BindingContext to the model after InitializeComponent so the bindings resolve. Images are kept because the handler probably needs them for the queued payment.

After confirming I'll call PopToRootAsync rather than PopAsync. A single pop would leave the DARF entry screen on the stack. Popping to root matches the other kinds and returns to the menu. The handler is async void, so the pop is awaited as its last step, after the button is re-enabled.

Elsewhere, PaymentDarf must construct the page with the model and images. The XAML binding paths must match the PaymentDarfModel property names, which still needs a look. A test should check two things: the page's BindingContext is the model that was passed in, and after confirming the navigation stack is back at the root page.